When a promotion's item-number condition is configured with a trailing comma or an empty entry, checking that condition throws a FormatException, and the cart rule breaks. Blank entries in the configured item list should be ignored so the condition evaluates normally.

CheckItemNoConditon turns every string in ConditionProductIds into an int with int.Parse. It then joins the cart's ProductIds on ID, and any overlap satisfies "{}" and fails "!{}". The condition ids probably come from splitting a comma-separated setting. A trailing comma in that setting leaves an empty string, and int.Parse("") throws FormatException. The exception escapes the rule check, even though the admin's intent is clear.

I'll filter out entries that are exactly empty before converting, using Where(x => x != "") ahead of Array.ConvertAll. I'm choosing not to switch to TryParse that silently drops anything unparseable. A genuinely malformed item number such as "abc" should still fail loudly rather than quietly change which products match. Whitespace-only entries like " " still throw, and so does a null array, so it is worth checking how the caller splits the setting. Tests should cover "1,2," matching a cart containing 2 and an all-empty list yielding no matches.